Signing out of Facebook freezes the app until the sign-out call finishes, and a failed sign-out is not reported to the user. Sign-out should leave the UI responsive. A failure should be reported like other Facebook errors, and the user should stay signed in rather than end up in a broken state.

Today StartSignOutTask sets LoginStatus to Connecting, resets signOutCancellationToken, and then calls Wait() on facebookClient.SignOutAsync. That blocks the calling thread, probably the UI thread, for the whole network round trip. On a UI synchronization context it can also deadlock if SignOutAsync resumes on that context. If the call fails, Wait() throws an AggregateException. Nothing here catches it, so it probably escapes to whatever invoked the command. I'll make the method async void, because it is a fire-and-forget entry point with no caller that awaits it. It will await SignOutAsync directly.

Because an async void method cannot pass an exception back to anyone, I'll catch failures inside it. I'll hand them to HandleFacebookError with the message and set LoginStatus back to Authorized. Then I'll return early so that UserName and the settings view model are not reset for a sign-out that never happened. The summary comment also needs updating, since it still says the caller is blocked. A cancelled sign-out probably surfaces as an OperationCanceledException, which would reach the same catch and also be reported as an error. I still need to look at whether that is acceptable. Tests should pin down three things. A successful sign-out clears UserName and resets the settings. A faulted sign-out reports the error and leaves the status Authorized with UserName unchanged. The method returns before sign-out completes.